In the tile-recycling code of ChangeActivness, the distance check copies the tile's 2D position into a redundant vector and casts maxDistance into a separate float before comparing. This clutter makes a simple check harder to read. Please tidy it without changing which tiles get moved.

Right now the loop builds objPosition from each tile's x and z and aircraftPosition from the plane's x and z. It then copies objPosition into a new vector, yo, measures the distance to that copy, and compares the result against distanceFix, which is just maxDistance cast to float. Neither the copy nor the cast does anything. yo holds the same values as objPosition, and comparing a float against maxDistance promotes it the same way the explicit cast does, presumably also if maxDistance is an int. So I can measure from objPosition directly and compare against maxDistance. The strict greater-than stays, so a tile exactly at maxDistance is still not moved.

The branch body goes on using objPosition for diffX and diffY, so nothing further in the method needs to change. This fits the small tidy-ups going on in other scripts, such as dropping "? true : false" and passing transform.position directly, and none of them alter behaviour. A test should place a tile just inside and just beyond maxDistance from the aircraft on the x/z plane and confirm that only the second one is relocated, exactly as before.